Some local variables in the invoice-building code have names that say nothing about their contents or carry odd prefixes. One is called abc and holds the Notes array. Another is called esnd_isCopy and holds the isCopy string. The code's own comments even have to mention "abc". I want these renamed to match what they hold, so the code and its comments read clearly. Behaviour must not change.

Right now the method reads "Notes" from JsonInvoice, casts it to a JArray and stores it in a variable named abc. It then loops over that array and adds each item's string to eSMMInvoice.Notes. The comment above explains that a missing key leaves abc null and the loop throws, so the comment is tied to the meaningless name. A little further on, the raw "isCopy" value is read into esnd_isCopy. IsCopy is only set from JsonInvoice.Value<bool>("isCopy") when that string is not null, empty or whitespace. The prefix on esnd_isCopy has no clear meaning. I'll rename the two variables to notes and isCopy and update the comment to say notes.

This is a pure rename, and I'm keeping it that way on purpose. I could guard against a missing "Notes" key here, but the comment states that a missing key throws, and that belongs in a separate change. The null-check, the cast and the bool parsing all stay the same. The new local isCopy has the same name as the property eSMMInvoice.IsCopy apart from case. C# tells them apart, and the property is always accessed through eSMMInvoice, so nothing is ambiguous. Other files are getting the same naming cleanup, and this file should read the same way. No tests need to change. Existing tests that cover notes being collected and isCopy staying false when blank should still pass as they are.